In the cheat menu, the "Set Bank Amount" button parses the typed value into a variable called `added`, even though the value replaces the bank balance rather than adding to it. The name misleads anyone reading the code and should describe what the value actually is.

The handler for "Set Bank Amount" reads bankFieldString, runs int.TryParse into a local named `added`, and on success passes it to Bank.SetFromCheat. The name suggests the value is a delta added to the bank. The button label and the method name both say "set", so the value is the new total, and `added` contradicts both. I'm renaming the local to `amount`, which fits a set operation and matches the label. I'm not changing the call or the parse behaviour: invalid input still does nothing. SetFromCheat itself needs no change. This fits the broader naming cleanup going on, such as Deactivate becoming DestroyAsset in AssetSwitcher, where that method actually destroys the object.

This is a pure rename of a local inside one block, so nothing outside the method is affected. There is no behavioural change to test. At most, I'd check that non-numeric text leaves the bank untouched and that a valid number reaches SetFromCheat unchanged.